The pet skills that raise the girl's hit points do nothing in battle. One adds 50 and the other multiplies by 1.2, but the maximum stays at the base value. She starts without the extra points, and healing and revival still stop at the old cap. Equipping such a pet should give her a higher maximum and the extra hit points when the fight begins.

Right now GetMaxHp returns the constant MAX_HP. AddHp clamps to the larger of MAX_HP and the current hp, and Revive resets hp to MAX_HP. Because of that the pet skill's values in SkillProperty (addBloodMaxNum and addBloodMaxPercent) are never read. I will make GetMaxHp compute (MAX_HP + addBloodMaxNum) * addBloodMaxPercent, which adds the fixed amount first and then applies the percentage. AddHp and Revive will use GetMaxHp. I am not moving that arithmetic into each caller, because the cap belongs in one place. This probably only works if the defaults are 0 and 1 when no skill is equipped, so I still need to check them.

Raising the cap does not raise current hp. I will add a method that adds the difference GetMaxHp() - MAX_HP to the current hp, rather than setting hp to the max. That way a hit-point buff taken before the start is kept. The game music's run path should call it when the fight starts and refresh the HP display. A test should pin down that the starting hp includes the raise for skills 8 and 9, and that healing can reach the raised maximum.